The forms in the WinApp assign ccTextBox.TextBoxType and ccDataGridView.DataGridViewMode through a mix of enum member names: String, AlphaNumeric, NORMAL, CODE, Free, ALLOW_ANY_CHAR, ALLOW_ONLY_NUMBERS_AND_CHAR, DefaultSingleLine, and for grids Manual, Select and General. Designers and form code use whatever spelling each form was written with, and the set is hard to read. Every form should use the single set of names the controls now expose. Free-text fields become Normal, code fields become Code, and grids use Lock or ReadOnly. This keeps the forms building and gives future forms one clear choice.

This form's designer code sets TextBoxType on five ccTextBox fields. txtDescription, txtDescription2, txtBank and txtPrefix use TextBoxTypeEnum.String. txtCode uses TextBoxTypeEnum.AlphaNumeric. Other forms reach the same two ideas through different members. NORMAL, Free, ALLOW_ANY_CHAR and DefaultSingleLine all mean an unrestricted text field. CODE and ALLOW_ONLY_NUMBERS_AND_CHAR mean a code-style field. The enum is being reduced to Normal and Code, so the old member names here have to go. They will probably stop compiling once the enum changes.

The mapping follows the role of each field and not its old spelling. Descriptions, bank names and prefixes are plain text, so they become Normal. txtCode becomes Code, the same as txtCode on the other forms. There is one exception on another form: a read-only txtCode set to String becomes Normal. It displays a code rather than accepting one, so I keep the loose behaviour it already had and do not tighten it to Code.

I could keep the old names as aliases on the enum so the designer files would not need touching. That would leave the same inconsistency in place, and the WinForms designer writes back whichever name it resolves. The cleaner route is to give every assignment a canonical name. I edit the designer files in place and change only the TextBoxType value, leaving Name, Size, TabIndex, watermark and colour settings as they are.

The work extends beyond this file. Every form that assigns TextBoxType or DataGridViewMode needs the same sweep. That includes grids: Manual and General become Lock, and a runtime assignment of Select in form load becomes ReadOnly. I still need to check the enum definitions in the Utility project to confirm that Normal, Code, Lock and ReadOnly exist with the intended behaviour. In particular, Code should accept what AlphaNumeric accepted, or existing codes could become uneditable. I also need to search for non-designer code that compares or switches on the old members.

Two edge cases need attention. First, String, AlphaNumeric and the uppercase names might have filtered keystrokes differently from their new equivalents, for example around spaces or punctuation in txtPrefix. I will compare the key-handling branches in ccTextBox before and after. Second, resx or serialized designer state could still hold old names. For testing, a smoke check should open each form in the designer and at runtime. Then, on this form, it should confirm that txtCode rejects characters the Code type disallows and that the description, bank and prefix fields accept arbitrary text.